The screen timer power code reads the schedule string into twelve variables whose names look like date-and-time fields (year, month, day, hour, minute, second, twice over). The string actually holds three on/off windows, each written as hour:minute-hour:minute. Anyone reading or changing this code has to work backwards from the split indexes to learn what each number means. That invites mistakes in a routine that passes twelve bare integers to the screen library. The names should say which window and which on or off hour or minute each value is. Behaviour must stay exactly as it is now.

Today the timer power branch starts every field at 255 and splits timerPower on '|'. If the last element is empty or reads "false", it takes the cancel path. Otherwise it parses twelve integers inside a try with an empty catch and passes them to LED_Yangbang.SetScreenTimerPowerONOFF after _ScreenNo. Each of the first three '|' fields is split on '-' into two halves, and each half on ':' into two numbers. So every field gives start hour, start minute, end hour and end minute, and the three fields give three on/off windows. The variables holding these are fy1, fm1, fd1, fh1, fmm1, fs1 and then fy2 through fs2.

That is the whole problem: the names are wrong. They read like year, month, day, hour, minute and second for two timestamps. The data is three time windows of hour and minute pairs. The comment below them even has to explain that the twelve numbers land in fy1 through fs2 left to right, which shows the names carry no meaning. A reader can easily think fy1 is a year or that there are two blocks of six values, and then reorder or check them wrongly.

I want names that follow the string's own layout. The number before ':' in the first half of a field is the on hour and the one after it is the on minute. The second half gives the off hour and off minute. The field index gives the window number, so onHour1, onMinute1, offHour1, offMinute1 and so on up to offMinute3. The code itself suggests other options, such as an array filled in a loop over the three fields, or a small struct per window. Either would change the control flow and how partial parse failures play out. The call also still needs twelve separate ints in a fixed order. So I keep the twelve locals, the unrolled parse and the single try/catch, and change only the names and the comment that mentions them. The declarations stay as two lines of six.

The on/off reading comes from the string format and from the word ONOFF in the function name. I should still check the parameter names in the LED_Yangbang declaration to confirm the library expects on hour, on minute, off hour, off minute for each window. If it orders them differently, the new names would be confidently wrong. The order of the arguments in the call must stay exactly as it is. Only the identifiers change, so each value reaches the same parameter position.

Edge cases carry over unchanged, and the comments depend on that. When parsing fails partway, the fields already parsed keep their values, the rest stay 255, and the timer is still set. The comment after the branch notes that on the cancel path errorno is still 0 from AddScreen, so the later check only catches a failure of SetScreenTimerPowerONOFF. Nothing here touches that. No other code should need to change, because these are locals inside one block. I should still search for any stray mention of the old names in comments elsewhere.

A test should feed a full string such as three hour:minute-hour:minute windows plus "true" and check that the twelve values reach the library call in the same order as before. A string that breaks after the first window should show that the remaining arguments are 255. A trailing "false" should still take the cancel path.